The defence page's calls that show unit state and action text no longer match the battle-text method they use. The state text should still rise 60 so it clears damage numbers, and the action text should rise a fixed 50 rather than whatever default applies.

ShowUnitStateText calls nextBattleText.SetUnitText with the named argument yLevel:60, and ShowUnitActionText passes only text, position and colour, relying on defaults. The method's parameters have probably changed, so the named yLevel and the trailing defaults can no longer be trusted. Other call sites on this page have already been updated for similar signature changes, such as InitHeroUpgradeCard, WaitAndChangeScene and InitDist. I'll pass both trailing values by position instead: 0 and then 60 for state text, 0 and then 50 for action text. That keeps the heights explicit and independent of parameter names. What the leading 0 controls still needs a look in SetUnitText.

The state-text guards stay as they are: damage text must be on, the dungeon must be in eBattle, and the string must be non-empty. I'll reword the summary so it no longer names yLevel. A test should check that state text sits 60 up, action text 50 up, and that an empty string shows nothing.